The split test checks only that the slow track of the two halves meets and that the second half ends at 60. It never says where the slow cut falls, so a wrong cut point that keeps the halves joined would still pass. The test should fix that position.

After `GetNextRec`, the test checks several things: the text of both halves, the English marks (20–25 and 25–40), that `b.mark.Slow.End` equals `c.mark.Slow.Start`, that `c.mark.Slow.End` is 60, and the new ID. Those checks only prove the slow halves touch. Any cut point between the slow start and 60 would satisfy them. So the rule that places the slow cut goes untested.

I'll add one exact assertion that `b.mark.Slow.End` is 35, with a short comment on where the number comes from. The English cut at 25 is a quarter of the 20-long English span. The slow cut falls 5 after the slow start of 30. An exact value is better than a range check here, because a proportional or offset error would still land inside a loose range. I'm keeping the existing continuity check, since the two assertions guard different things. No production code changes. If the split rule is later changed on purpose, this number has to be updated along with it.